The database helper in NoteBoardLibrary carries needless allocation noise in every query method. Each branch (SQL Server, Excel via OleDb, SQLite) first constructs an empty command object and then throws it away by assigning the result of CreateCommand to the same variable. ExecuteScalar also builds a DataSet and a data adapter per branch that never contribute to the result, and a comment even admits this. I'd like these methods tidied so each creates only what it actually uses. Behaviour, including results, transactions and the reader disposal, must stay exactly the same.

Right now every query method in this class follows the same pattern in each of its three provider branches. It declares a SqlCommand, OleDbCommand or SQLiteCommand with a parameterless constructor, then immediately overwrites the variable with connection.CreateCommand(), oleConnection.CreateCommand() or sqliteConnection.CreateCommand(). The first object is never used. It is allocated and left for the collector, and it makes the reader wonder whether something about it matters. The pattern appears in the adapter-based method near the top, in ExecuteScalar, in the ExecuteNonQuery-style method that fills iRs, and in the HasRows method that fills bRs.

ExecuteScalar has extra dead weight. It creates a DataSet it never fills. In each branch it also builds a SqlDataAdapter, OleDbDataAdapter or SQLiteDataAdapter and sets its SelectCommand, and then it calls cmd.ExecuteScalar() directly. The existing comment says as much: only cmd.ExecuteScalar matters. Setting SelectCommand just stores a reference and executes nothing, so dropping the adapters and the DataSet cannot change what rs ends up holding.

The fix is to declare each command directly from CreateCommand() and keep the Transaction and CommandText assignments exactly as they are. The SQLite branches set no transaction today, and I leave them that way. In ExecuteScalar I also remove the DataSet, the adapters and the comment that explained them. I could go further and pull the three branches into one helper over DbConnection and DbCommand, since the providers share base types. That would touch transaction handling and the per-provider reader types, and it is a bigger behavioural surface than this cleanup should carry. So I keep the branch structure and only remove the redundant allocations.

The first method still needs its adapters, because it uses them to fill a result. There I only change the command declaration. The HasRows method keeps its using blocks around the readers and its comment about freeing the connection. Those statements are untouched, because the disposal timing is the point of that code.

Edge cases are minimal. CreateCommand on a null connection throws the same way it did before, because the assignment already went through that call. Previously the constructor ran first, but it has no side effects worth preserving. If databaseType matches no branch, rs stays null and the code after the branches handles it as it already does. Removing the DataSet could only matter if something later referenced ds. The tail of ExecuteScalar after the branches still needs a quick look to confirm it only reads rs. Nothing outside this file should need to change, because every method signature stays the same.

For tests, I'd want to pin down that ExecuteScalar returns the first column of the first row for each provider that can run locally; SQLite is the easy one. It should also keep working inside an open transaction for SQL Server, where cmd.Transaction must still be set. The affected-row count from the non-query method and the true and false HasRows results should match their behaviour before the cleanup. A follow-up query on the same connection after the HasRows check should still succeed, which shows the reader is still disposed promptly.